Some repair actions run a launcher that starts the real work in a separate process and then exits right away. The runner treats the launcher's exit as the end of the action. It reports completion while the work is still going, and cancelling or timing out then has nothing to stop. The run should stay active until the processes the launcher started have also finished. A user cancel or the timeout should stop whichever of those processes is still running, and the result should still carry the launcher's exit code.

Right now the runner awaits process.WaitForExitAsync under a linked token that the timeout can fire. If that token is cancelled, it calls TryStopAsync with a kill of the whole process tree on that same process. After a normal exit it returns process.ExitCode. When a launcher hands off to a child and exits, the wait ends early. A later cancel or timeout finds no live process to kill, because killing the tree of an exited parent does not reach the orphaned children.

My plan is to keep waiting after the launcher exits. I'll look up the processes whose parent is the launcher's Id and wait on each one in turn, under the same token. I'll keep a variable, owned, pointing at whichever process is currently being waited on. The kill, the stop confirmation and the unbounded fallback wait will all target it, so a cancel lands on the live one. The child lookup goes through a WMI query on Win32_Process filtered by ParentProcessId, using SystemQueryHelper, and it runs on Task.Run because the query is blocking. A child that exits between the query and Process.GetProcessById throws ArgumentException, and I skip it. The exit code reported on success stays the launcher's, and I'll reword the comment on the fallback path to say so.

There are edge cases. Parent Ids can be reused, so the query might match unrelated processes if the launcher's Id is recycled quickly, and I'll treat that as a known risk. Children are waited on one after another, so a cancel only kills the current one and its descendants and leaves siblings alone. Whether SystemQueryHelper disposes the search results properly still needs a look. Tests should cover three cases: a launcher that spawns a longer-lived child keeps the run open, a cancel during the child's wait kills the child and reports cancelled, and a normal finish returns the launcher's exit code.